When reading a file through GetObjectFromFile fails, for example when an encrypted read hits content it cannot handle, the method throws a ScriptException but leaves the file open. Afterwards the file cannot be replaced and read again by the same caller. The file should always be released, whether the read succeeds or fails.

Today GetObjectFromFile opens a FileStream inside its try block as a local variable. When the encrypted or plain read throws, the catch wraps the error in a ScriptException and rethrows. Nothing in that path closes the stream, so the handle stays open until the garbage collector finalizes it. A later attempt to overwrite the file, such as rewriting app.dat, can then fail. The fix is to move the stream variable above the try, start it at null, and close it in a finally block when it was opened. That covers success, failure, and the case where the constructor itself throws. A using block would also work, but the stream also feeds the decryption path, and I would rather not restructure the body. Probably any reader wrapped around the stream only needs the underlying stream closed.

The test should let an encrypted read of a plain "<AppInfo/>" file fail with ScriptException. It should then overwrite that file and read it again through the same Extracter instance, checking that the name comes back.